Inserting a serial port device whose port number is higher than the hardware port count crashes with a null reference when the model has no serial ports node. Inserting should not crash in that case. The port should still be flagged as a hardware mismatch.

In InsertSerialPort, if serialPortAdapter.Port is greater than SerialPorts.nPorts, the adapter's bHWMismatch is set to true and the device is appended to SerialPorts.DevInsts. The summary comment already notes that this appending path reads SerialPorts without a null check. When there is no SerialPorts node, the append throws. The comparison just above also reads SerialPorts.nPorts, so I still need to check how that expression behaves with a null node. It probably cannot be reached, or it is handled somewhere I have not yet traced. I only want to fix the add here.

The smallest fix is a null-conditional on the append. Then a missing node means the device is not appended, while bHWMismatch is still set. An early return would be an alternative, but it would skip marking the mismatch, and that flag is still useful. The doc comment should be updated to describe the skip. A test should insert a device with a high port number and a null SerialPorts node, and assert that there is no exception and the mismatch flag is true. A second test should cover the normal case, where the device is appended when the node exists.